The in-room tests for several games each carry their own copy of the code that starts a replay of the server's last kept record, and of the hand-written player list (message 120). The copies drift apart and are tedious to read. Each game test should do these steps the same way, with one call each.

In the Gizmos test, once `game.Server.EndGame(roomId)` succeeds, the test takes `game.Server.Sync`, reads `Records.Last().Id`, and builds `CommonFunc.StartLoadReplay` with `GameServer.Server.RecordHost` plus that id and the game type. Those three lines are repeated nearly word for word in the Carcassonne, Bricks and Stones tests, and only the `GameType` differs. I am moving them into the shared `InRoom` helper class as `ReplayLastRecord(game, gameType)`, so each test becomes a single call. The lock stays around the read of the record list, and the replay still starts from the record link, the same way a record list would start it.

The message-120 player list gets the same treatment. Some copies wait for `roomMemberDataList` to fill and some don't. A shared `SeatPlayers` pushes the list, assigns seats in the order the players are given, and returns whether the client ended up holding that many members. Callers assert on the result. The Gizmos test's checks afterwards, for replay count 7/7, for GameOver, and for the ball count, stay the same.